When one item (a descompuesto) shows up more than once in a budget, for example under different parents or at different positions, the BC3 export writes its measurement record only for the first occurrence. Every later appearance loses its measurements. The concept and description should still be written once. However, each occurrence of a Tipo "1" item should get its own measurement record so the exported file shows the full budget.

Right now the writer checks whether the concept has already been emitted, probably through `diccC` and the `CONCEPTO + codigoConcepto` key. Only inside that first-time branch does it write the concept and `DESCRIPCION` records, add the key to `diccC`, and then handle `descompuesto.Tipo == "1"` measurements. So the measurement output is bound to concept deduplication. That is wrong. The `MEDICION` record is keyed on `codigoPadre#\codigoConcepto` plus `sPosicion`, so each parent/position pair is a separate record that `cargarMediciones` expects to find. A repeated concept must be skipped for the concept and description records, but never for measurements.

I'll close the dedupe block right after the `diccC.Add`, and make the `Tipo == "1"` measurement region a sibling that runs for every occurrence. `registro` is probably declared inside the block I'm leaving, so I'll declare it locally as a string where the `MEDICION` line is built. Before that I need to confirm it isn't declared in an outer scope, because that would make the new declaration a compile error. The `readUnidades` call and the rest of the region stay as they are. A test should export one Tipo "1" concept placed under two parents, or at two positions. It should check that exactly one concept/description pair appears and that two `MEDICION` records with the right parent, position and quantity are written. It should also check that items of other types still get no measurements.